A button that has been shrunk away with Shun stays invisible when Boyon is later used on it without an explicit target scale. It bounces toward its current, zero size. Boyon should bring such buttons back to full size by default, so they reappear and stay usable.

Right now Boyon treats a _defaultScale of 0 as "use the current x scale". It reads that before it sets the object to _startScale, and that is the target of the grow and settle. Because 0 is also the default, any caller that leaves the argument out inherits whatever scale the object happens to have. When Shun has shrunk it to 0, the animation ends at 0 and the button never comes back.

I will make the default 1 instead of special-casing a zero-scaled object inside the method. Callers who really want "keep the current size" can still pass 0 explicitly, and that branch stays as it is. The risk is objects whose natural scale isn't 1 that call Boyon without the argument. They would now settle at 1, so I need to check those call sites. A test should shrink a button with Shun, call Boyon with defaults, and assert that it ends at scale 1.